The App class misspells its category field as "categrory", and the code that scans app definitions, builds the category list and fills the tree repeats that typo everywhere. A similar typo appears in a message resource name ("MSG_UNOKNOWN_ID"). These misspellings make the code harder to read and search, and anyone adding features keeps copying them. Please fix the spelling in code identifiers. The XML app description files still use the <categrory> element, so existing app definitions must keep loading without any edits.

Right now every app loaded during the scan stores its category in a field spelled `categrory`. That field feeds several places. It is part of the "category.order" key added to `_apps`. It is checked against and added to `_categories`. It is written to the debug log line. Later, `Tree.Nodes.Find` uses it to locate the parent category node for each app. The language branch fills it from `app/en/categrory` or `app/it/categrory` depending on `Workspace.IsEnglish`.

I'm renaming the C# field to `category` and updating every reader and writer. I'm deliberately leaving the XPath strings alone. The element name lives in the app XML files on disk, and renaming it would break every existing definition: `SelectSingleNode` would return null and the `.InnerText` access would throw. So the code identifier and the file format part ways on purpose. I'm rewording the comment above the language branch so it says plainly that the XML spells the element "categrory", rather than claiming the code uses the same spelling.

The field is declared in the App class elsewhere, so that declaration has to change too. I still need to check for any other references, such as serialization or binding by name. In the other file I'm fixing `MSG_UNOKNOWN_ID` to `MSG_UNKNOWN_ID`, and the resource entry and its generated designer property must be renamed to match or the build fails. The behaviour should stay identical. A useful test loads a sample app XML in both languages and checks that `category` is populated. It should also check that duplicate category/order pairs still make `Add` throw as before, and that each app lands under the correct tree node.